The product category filters in the collection view demo no longer compile, because the product model's image field has been renamed. Each category branch (men's cotton semi-stitch, women's cotton semi-stitch, women's lawn outfit, men's lawn, men's stitched outfit, women's stitched outfit) still compares against the old member. The view model needs to follow the model's current shape, so that picking a category fills AllProducts with the matching items again. Which items each category matches should stay the same.

In the view model, each category branch builds a fresh ObservableCollection of AllProductModel. It then loops over dataObj and adds every item whose image key equals a fixed string such as "mensCottonSemiStitch" or "womensStitchedOutfit". The filter reads x.Image. AllProductModel is being reworked elsewhere in the project so that the field is now ImageUrl, and x.Image no longer resolves. All six branches break the same way.

I only need to change the member those comparisons read, from Image to ImageUrl, and leave the literal keys alone. I could fold the six near-identical loops into one helper that takes the key. That would be tidier, but it is a bigger refactor than this rename calls for, so I'll keep the current structure and the same exact, case-sensitive string equality.

One thing needs a look. If ImageUrl now holds real URLs or file paths, and not just the short keys, these equality checks will still compile but will match nothing, and every category will come up empty. I should check how the data feeding dataObj fills ImageUrl. I also need to look for other places that still read .Image, such as XAML bindings, since those fail quietly at runtime rather than at build time. A test should load sample products and check that each category selection returns exactly the items whose ImageUrl equals that category's key.